Hit-testing on rotated arc-shaped bands gives wrong results. When the shape is rotated, selection rectangles that touch the arc ends or the middle band can be missed or falsely detected, because the rotated cap segments are compared against unrotated geometry. Hit-testing should agree with what is drawn at any rotation angle.

In the polygon-versus-arc intersection routine, the end caps p0–q0 and p1–q1 come from CalcArcEndPoints with the rotation already applied. The polygon edges pt0 and pt1 from pts are in the unrotated frame. The existing comment even says the two frames are mixed in the cap checks. So IntersectLines compares segments that do not share a frame, and the result is only right at zero rotation. I turn the four cap points back by -radRotation around center using UtilGraphic.RotatePoint, after the early-return checks and before the edge loop. That way the cap tests run in the same frame as pt0/pt1, and the comment should say so. I do not rotate every polygon point forward. This keeps the change local and leaves the other checks in that routine as they are.

Further down, the band test calls IntersectWithRect(rTest, rBand, rotation). I replace it with IntersectWithPolygon on the corners of rBand, rotated about the center of the full rectangle r. The band's own center is offset by bandX, so rotating about it would put the band in the wrong place. Tests should cover rotations such as 0°, 90° and 45°, with a test rectangle that touches only a cap or only the band.